In the Jalranix.BrxUtils collector helpers, the local FilteredElementCollector variables are called collector1 and collector2. The numbers say nothing about what each collector gathers. In the category-based and class-based gathering routines, one collector fetches element instances and the other fetches element types, and a reader has to check the filter calls to tell which is which. The level lookup method also uses collector1 even though it has only one collector. I want these locals to have names that say what they collect. Behaviour must stay exactly the same.

In the routines that gather by category and by class, the code builds a FilteredElementCollector on BrxContext.currentContext().document() in two separate blocks. The block guarded by bIncludeElements calls WhereElementIsNotElementType and then OfCategory(category), or OfClass with either parentType or type. The block guarded by bIncludeTypes calls WhereElementIsElementType and then OfCategory or OfClass(type). The first collector is named collector1 and the second collector2. Further down, the routine that fills the level out-parameter makes a single collector1 and calls OfCategoryId(categoryID).ToElements(). It applies no instance-versus-type filter, and the comment there says so.

The problem is readability, not correctness. In these methods the instance/type split is the main thing that separates the two blocks. The numeric suffixes hide that, so a reader has to look at the Where… call to know what ids or types will hold. In the level method the "1" is misleading, because it implies a second collector that does not exist.

I will rename the instance collector to elementCollector and the type collector to typeCollector. The names follow the bIncludeElements and bIncludeTypes flags that guard each block, so the flag and its collector read as a pair. In the level method there is only one collector and it is deliberately unfiltered. Calling it elementCollector there would be wrong, since the comment says it returns both instances and types, so plain collector is the honest name.

I am not going to merge the two blocks into a shared helper, even though they clearly repeat each other. A shared helper would change structure and control flow, including the early kNullReference returns. This task is only about naming, and the behaviour has to stay the same. I am also not removing the null checks after new FilteredElementCollector. In C# a constructor never returns null, so those checks are probably dead code, but taking them out is a separate decision from this rename.

All of these locals are declared inside their if blocks or method bodies. That means the rename cannot shadow or clash with anything outside. I do need to update every use inside each block: the null check, the filter chain, and the ToElementIds or ToElements call. In the class-based elements block both branches of the parentType check call OfClass on the collector, so both must change. I should also look in the rest of the file for any other collector1 or collector2 locals, and for comments that mention them, so the naming ends up consistent. No other files are involved, because these are method locals.

No new test is needed to cover the rename itself. Existing tests of these routines should still pass without changes. If those routines lack coverage, a useful test is one that calls the category and class variants with each combination of bIncludeElements and bIncludeTypes. It should check that instances and types go into the right buckets, and that the level routine still picks up both instances and types of the requested category. That would catch a slip where the wrong collector is used after renaming.